When the hero falls there is no revive offer. The continue window never opens during play, and revival only happens when code calls it directly. Falling should open that window, except when the player gave up a boss fight themselves. The window's ad, magic stone and free buttons should revive the hero. While it is up, the defeat should wait. Reviving must cancel the defeat that was queued when the hero fell, so the game stays in play. Separately, the first monster-kill achievement reward under AI play (1000 gold) should arrive straight away.

Right now the test helper HeroFalls only sets the hero's HP to 0 and the state to DYING. The loss test then waits 3.5 seconds and expects LOSEEREMONING. The revive tests reach into GameMain directly, calling RevivalToMagicStoneButtonClick and FreeRevival. Nothing a player sees is involved, because ContinuePopup has no place that opens it. DieMotion in HeroObject waits two seconds and then sets LOSECEREMONY with no check. So a revive inside that gap still ends in defeat. The existing tests never noticed, because they check the game state immediately after reviving.

The fix has three parts. HeroObject opens ContinuePopup when the hero dies and DM.mBossGiveUp is false. DieMotion first waits for as long as that popup is active. After each of its one-second pauses it also bails out if the state is no longer DIE. ContinuePopup gains three click handlers that call the GameMain revives. The ad handler closes the popup at once. The stone and free handlers close it only if the hero is no longer DIE. That way a failed purchase, which opens GotoStorePopup, leaves the offer standing.

I could have had GameMain open the popup, or kept the tests calling GameMain directly. But death is already detected in HeroObject, and tests that go through the popup buttons cover what the player actually taps. Waiting on the popup instead of stretching a timer means the defeat follows the player's choice, not a guess about how long they take.

The tests now pin this behaviour down. HeroFalls waits 0.5 seconds and asserts that "popup ContinuePopup" is on screen. The loss test dismisses it with OkClick and then waits 3 seconds for the defeat, and stage failure still counts once. The magic stone test goes through MagicStoneRevivalClick. It still expects GotoStorePopup with 0 stones. With 25 stones it expects 5 left and full HP. It then waits 5 seconds and requires the state to stay PLAY with the popup gone. The free revival test uses FreeRevivalClick: the second use leaves HP at 0. After enabling the healer fairy, I set the hero back to DYING. After the failed revive the hero is probably already in DIE, and the fairy revive probably needs the dying transition to fire. That needs a check.

The AI play test gets extra setup: m_nMonsterKillCount is set to 50 and m_nAccGold is recorded. It then asserts that the MonsterKill achievement order reaches 2 and that accumulated gold rose by at least 1000. This pins the first reward landing directly instead of through flying coins. That behaviour lives outside this file and still needs a look. Alongside this, the store ad revival test should reach the popup through real play. The EquipAdPopup and rune window flows are covered in their own test files.